The daily-appointment reload and display refresh is reached through several different names across the forms: Appointments, Scheduler, DailySchedule, Schedule, Calendar and DayPlanner. This is confusing and hard to maintain. Every caller should reach that functionality through one consistent name, with no change in behaviour.

In this form's Sige-Alter save path, the code calls Sigeplaneintragen, then reloads the SigeAlter daily appointments. It does this by calling TagesTermineholen with DicTAlterH, AnzahlTAlterH and the TagesSAlter settings, and redraws with gTgsTrmAnzeigeSetzen when Tagesanzeige is set. It reaches all of this through DatabaseUpdater.Appointments. Other forms reach what looks like the same dictionaries and methods through Scheduler, DailySchedule, Schedule, Calendar or DayPlanner. The functionality is the same, but the names are inconsistent. I'm settling on DatabaseUpdater.TagesTermine for every caller, because its German name matches the method and field names.

Here I only swap the qualifier. The arguments, the TerminArt.SigeAlter value and the Tagesanzeige guard stay exactly as they are. The other forms need the same switch. I still need to check whether the old aliases have other references before removing them. A test should confirm that saving here still refreshes the SigeAlter reminders, and that the display is redrawn only when Tagesanzeige is on.